The macOS theme's menu-item theme and template builders are still named with opaque numbers such as Build_245 and Build_246. Nobody can tell what they build or navigate between them. I want them, and the related menu and context-menu builders, given names that say what each one produces.

In this file, Build_245 builds the default MenuItem control theme. It adds setters such as a null FocusAdornerProperty and a TemplateProperty whose ControlTemplate content comes from a deferred factory. That factory is handed a function pointer to Build_246, which lives in another file and builds the item's row and popup template. The numbers say nothing about which control either method serves, and the sibling builders (Build_15–17, Build_234–239) have the same problem. I'll rename Build_245 to BuildDefaultMenuItemTheme and Build_246 to BuildDefaultMenuItemTemplate. The "Default" prefix keeps them distinct from the top-level menu item builders, which get their own names.

A rename changes no behaviour. The risk is a stale reference. The address-of expression `&Build_246` must be updated together with the target method's declaration, or the build breaks. Any comment that cites the old numbers also has to change. I still need to check whether anything else, such as a resource table or dictionary registration, refers to Build_245 by name. If those references aren't updated too, the code won't compile. So the main check is that the project builds. It's also worth running a smoke test that a MenuItem still gets its template applied.